In the boss reward window, the item the player picks should drop out of the Award list so the other chests show only what remains. Today, if the Award string holds two identical "id:num" pairs, both can be dropped. Exactly one copy should go.

Right now the loop walks `itemNameList` forward and calls `Remove(itemNameList[i])` on every entry whose id and count match `data.ItemId` and `data.ItemNum`. `Remove` takes out the first equal string, and the loop keeps running after that. A later identical pair therefore gets matched and removed too, unless the index shift after a removal makes the loop skip it, which happens when the duplicates sit next to each other. So whether one copy or two disappear depends on where the duplicates fall. The intent is one removal per pick.

I'll switch to `RemoveAt(i)` and break straight after the first match. That makes the result deterministic no matter how the pairs are ordered. Iterating backwards would only fix the skipping, not the removal of extra copies. I'll also rewrite the comment to describe the new behaviour. A test should check Award strings with adjacent and non-adjacent identical pairs, plus a case where nothing matches and the list stays unchanged.